Audit-trail calls across the forms name the event-label enum by its full presentation-layer Models path, such as Models.EnumAuditEventLabel or PresentationLayer.Models.EnumAuditEventLabel. That ties every caller to the enum living in that one namespace. We want the enum to be usable like the other shared enums (EnumVarName, EnumDataType, EnumVolUnit), which the same forms already reference without qualification, so it can be placed where those live. Every audit entry must keep exactly the same label text, because the audit trail is a record that readers and reports depend on.

Right now each audit call passes a label such as MenuClicked, RackReplaced or RackRemoved, spelled through Models.EnumAuditEventLabel. Depending on the file, the same enum appears as Models.EnumAuditEventLabel or PresentationLayer.Models.EnumAuditEventLabel. The real goal is for the enum to be referenced the way EnumVarName and EnumDataType already are, unqualified. The namespace change itself is probably made where the enum is declared. What is left here is to strip the qualifier at every call site in this form and in the others that use it: Editor_Tubes, Editor_Groups, Update_Manager, Deck_Calibrate and the Validation module.

I am leaving AuditTrailsModel where it is. Callers keep reaching it as they do now, through Models., PresentationLayer.Models., daltaRa.PresentationLayer.Models. or with no qualifier, so only the enum reference moves. I considered adding an Imports for the Models namespace in each file instead. That would keep the enum tied to Models, which is exactly what we want to undo, so I am not doing it.

The main risk is the enum ending up defined in two places, or an unqualified name resolving to something other than intended. I need to confirm that only one EnumAuditEventLabel exists after the move and that every file using it can reach it through its project or file imports. Other callers may still use the old qualified path. A project-wide search for EnumAuditEventLabel with a Models. prefix should find any that remain, since the build will fail on them.

The members and their ToString output do not change, so the recorded label strings should stay the same. A check should confirm that rack replacement, rack removal, the menu click and the other touched actions still write the same label text as before.